Scores of exactly 1999 and 4999 earn the wrong trophy. 1999 is treated as silver instead of bronze, and 4999 as gold instead of silver. The tiers are meant to start at 2000 for silver and 5000 for gold, so every score just under a threshold is shortchanged by one point.

In trophyCup, the bronze branch checks score < 1999 and the silver branch checks score < 4999. That makes 1999 fall into silver and 4999 fall past silver, probably into gold. The comment in the same method says bronze=500, silver=2000, gold=5000, and the bronze entry check already uses score > 499, which correctly means 500 and up. The upper bounds are off by one, and the doc comment even presents that as the intended rule ("1999 already counts as silver"). I'll change the bounds to < 2000 and < 5000 and drop that sentence from the summary. Rewriting them as <= 1999 would also work, but using the round numbers matches the stated thresholds.

Nothing else in the branches changes. The bronze band still sets RobotSilver, and the sounds stay the same. Tests should cover 499, 500, 1999, 2000, 4999 and 5000. The elite boundary at 20,000 deserves a separate look for the same off-by-one.